When a user's event handler throws, the exception is lost inside the posted callback. The component then carries on as if the handler had succeeded. Handler exceptions should come back out of the component's event-raising call so callers can see and handle them, across all the components.

Right now InvokeEvent takes syncObj and posts a callback to invoker. The callback runs onEventDelegate.DynamicInvoke. Its finally block sets finished, and the calling thread spins on calvirix.rL.L(syncObj, 10) until finished is true. Nothing catches the exception inside the posted callback. A throwing handler still lets finished become true, so the wait loop ends, and the failure either goes to whatever thread runs the callback or vanishes. The code that raised the event never learns about it.

I'll catch the exception inside the callback and store it in a local. After the wait loop I rethrow it on the calling thread, still inside the lock. DynamicInvoke wraps handler exceptions in TargetInvocationException, so I unwrap to InnerException when it is non-null, and otherwise keep the exception as it is. Rethrowing with "throw error" resets the stack trace. ExceptionDispatchInfo would keep it, but that probably depends on the target framework, so I'll use the plain form. The same InvokeEvent pattern exists in the other components and gets the same treatment.

A test should cover three cases:
- a handler that throws makes the event-raising call throw the original exception type, not TargetInvocationException;
- a handler that does not throw still returns normally;
- the wait still ends after a throw.